When the hero draw menu is opened again, the draw count it works from still holds the value left over from the previous time it was shown. Each time the menu is rebuilt from fresh server data, the count should start from zero, so what the player sees reflects only the current data.

CreateHeroBallNew rebuilds the draw menu from the server's drawCardList, spDrawCardData and drawCardLogs. It registers the back key, activates the game object and calls ClearList before repopulating. totalSort is a local that starts at 0 on every call. totalTimes, though, is a field on DrawHeroMenuWnd, and nothing at the top of this method resets it. Whatever value it was left with stays across calls, so reopening the menu probably builds on a stale count.

I'll reset totalTimes to 0 at the start of the method, next to totalSort. I could reset it inside ClearList, but ClearList may be called elsewhere where keeping the count matters, and I still need to check that. Keeping the reset in the one entry point that rebuilds the menu from server data limits the effect. I also need to check where totalTimes is incremented and read, to confirm that every use expects a count scoped to a single build. A test should call CreateHeroBallNew twice in a row and confirm the count after the second call matches a single call.